The service call definition that creates an order draft with objects from an objects provider only declares that it needs the objects-provider operation on IOrderServiceAsync. It probably calls other order service operations too. Its declared requirements should cover every operation it uses, so the platform gates it correctly.

CreateOrderDraftAndGetProcessDataWithObjectsProviderServiceCallDefinition declares its dependencies through attributes. Today it has one RequiresHasOperation entry, for CreateOrderDraftAndGetProcessDataWithObjectsProviderAsync, plus RequiresHasDataTemplate. My guess is that its execution path sometimes falls back to CreateOrderDraftAndGetProcessDataWithLinkedObjectAsync or to the plain CreateOrderDraftAndGetProcessDataAsync. I still need to check the class body to confirm that. If it does, a backend that lacks either operation would still treat the definition as available, and the failure would only show up at call time. It also performs live calls in offline mode, so a missing operation would hit the user directly.

The fix that fits the existing pattern is to stack two more RequiresHasOperation attributes, one for each operation, using nameof. I'm keeping that over a code check inside the class. I'll leave the data template requirement as it is. A test should assert that the definition reports all three operations as required. It should also confirm the definition is unavailable when the backend lacks either of the two new operations.